The tutorial tests only cover a restart after the first quest. Nothing checks the tutorial's final step, where the player makes the tutorial gacha draw and is sent home with the tutorial finished. A regression there could leave a new player stuck in the tutorial, with buttons still locked or the draw not recorded. I want a test for it. It should start from a player who has already finished every earlier step and holds enough premium stones for one draw. It should restart the game, make the draw, and confirm the new unit, the step flags, the end state and home.

The file has one tutorial-restart test, ARestartAfterTheFirstQuestResumesAtTheSecond, and it does everything inline. It creates a Server and starts it on the data folder. It picks a temp save folder, then boots a first GameHost to reach the starter choice, pick Dorn and wait for "Welcome to Lordania!". After closing that host it looks up the "Hero" account on the server and adds flag 4000. It then boots a second host, waits for TOUCH_SCREEN, clicks title_bg_sprite and waits for QuestScene before making its assertions. A finally block stops the server and deletes the save folder.

The new test needs the same scaffolding: its own server, a new player made through the real game, and a restart into QuestScene. Copying all of it would double the file. Instead I'll pull out three small static helpers. NewPlayer makes the player and returns the Account. Restart boots a host and logs in from the title. WithServer owns the server, the save folder and the cleanup. I considered an xUnit class fixture, but it would share one server and save folder across tests. These tests change the account's flags and money, so each one needs its own. A helper that takes a lambda keeps isolation per test and keeps the try/finally in one place. The first test then shrinks to adding flag 4000 and asserting inside a Restart host, with unchanged behaviour.

For the new test, I put the account at the gacha step by adding flags 4000 through 4005. I also set its premium money to 5, which I understand to be the stones of one draw that the earlier quests would have given. This works because the test holds the live Account object from the in-process server, just as the existing test does with flag 4000. After the restart I expect the text "the summoning gate is open to you" and the state TUTORIAL_GACHA. Then I click Button_Gatya, wait for "Choose the gacha.", click TwoButton1 (only the single premium draw is offered), and click BtnYes.

Timing is the fragile part. Between TwoButton1 and BtnYes the confirm dialog has to appear, so I step a few frames (30) before clicking. The draw's direction only moves on when the door is tapped, so I need a helper that keeps tapping until the result text shows. Returning home after the result also needs taps. I'll use TapUntilText and TapUntilScene for these. They are probably already defined elsewhere in this file next to UntilText, but I still need to check that they exist and behave that way before relying on them.

The test should pin down outcomes, not just screens. It checks that the account now has 2 units: the starter plus the drawn one. It checks that flags 4006 and 4010 are set, which record the gacha step and the end of the tutorial. Once back in QuestScene, TutorialManager.Instance.IsTutorial should be false and the state should be TUTORIAL_END. UIButtonOnClick.IsTutorialAllActive should be true, so buttons are no longer locked. Finally, host.Exceptions should be empty.

No other code needs changing. The helpers stay private to this test class, and cleanup still always runs through the finally inside WithServer, even when an assertion throws inside the body.